The data cache provider no longer lines up with the shared data-access APIs it is built on. The backing-database open call, the way table names are obtained, and the status values used to report an unsupported fetch have all changed, so this part of the provider is out of step with the rest of the code base. Please bring the incoming-message, my-incoming-message and data-container fetch paths up to date so they compile and behave as before.

Right now the fetch paths call EnsureBackingDatabaseOpened with only the owner and execution options. They read table names from members such as IncomingMessagesTableName, MyIncomingMessagesTableName and DataContainersTableName. The branch that cannot produce a result set returns ActionResultStatus.NotSupported. The wider migration across the code base moves table names behind accessor methods like GetIncomingMessagesTableName(). It also renames status values, for example Fail becoming Error elsewhere, and renames helpers such as ColumnSpecification and GetAnsiSqlProvider. This file has to follow the same conventions.

The open call now takes a third argument. These two call sites have no SQL execution step in hand, so I pass null rather than make one up. That is probably what that parameter is, but I still need to check its meaning. For table names I call the getter at each use instead of caching the result in a local. Other parts of the provider call it inline the same way, and a cached copy could drift if the name is resolved per call. The unsupported branch keeps resultSet as null and reports Incapable. I want the closest match to "this provider cannot answer this request", not a general error.

Other callers of the old table-name members and the old status value may still exist in files I haven't updated. I need to search for them. A test should check three things. Incoming and my-incoming-message fetches still read the same tables as before. The data-container listing is unchanged. A request that reaches the unsupported branch yields a null result set with status Incapable.